The method that builds the log folder path uses local names like dirRootLogVideoConvert1 and dirRootLogVideoConvert2. These are hard to read and hint at video conversion, which has nothing to do with them. Rename them so the code says what each holds, with the behaviour left exactly the same.

Today the method takes strRootFolderSave and wraps it in a DirectoryInfo. It builds a second DirectoryInfo for the "Sytemex.Log" subfolder under that root's FullName, creates that folder if it doesn't exist, and returns its full path with a trailing backslash. The logic is fine. The problem is the two locals. dirRootLogVideoConvert1 is really just the root folder, and dirRootLogVideoConvert2 is the log folder. The numbered suffixes and the "VideoConvert" wording mislead anyone reading it. I'll call them rootDir and logDir.

This is a pure rename, in the same spirit as the other tidy-ups across the project: clearer lambda parameter names, dropping throwaway locals, a more descriptive loop counter. I'm keeping the string concatenation, the Exists/Create check and the returned value untouched, so the folder layout and the returned path don't change. The locals are confined to this method, so nothing outside it needs updating. A test only needs to confirm that the returned path still ends in "Sytemex.Log\" under the chosen root and that the folder exists afterwards.